In the PTZ skin test, the pad colour is read with its own long inline cast-and-GetPixel expression, even though a helper declared right below does exactly that for any named control. Tidy the test so every colour is read the same way, to keep it readable and consistent.

The test selects the PTZ tab page, pumps until pictureBox1 has a BackgroundImage, then reads its top-left pixel by casting the field's BackgroundImage to Bitmap and calling GetPixel(0, 0). On the next line it declares the skin lambda, which does the same thing for any control name, and it uses that for btnDown and for the buttons in the foreach. So the pad read duplicates the helper's body, and if how a skin colour is sampled ever changes, the pad would be left behind.

I'll move the skin declaration above the pad assignment and set pad from skin("pictureBox1"). I'm not changing behaviour: same field, same cast, same pixel. The Pump wait before it still guarantees the image is loaded, so the read can't hit a null. No other code needs to change. The existing assertions, that the pad differs from btnDown and the loop over the other buttons, stay as they are and still pin down the skinning.